In the equipment comparison, the array of six attribute display labels (力量, 敏捷, 感知, 智力, 体质, 魅力) is named `housekeepingLine`. That name says nothing about what the array holds. Rename it so it plainly names the attribute labels, with no change to behaviour.

The comparison code equips the candidate on a copy, computes stats before and after with CharacterRules.Calculate, and then loops six times. On each pass it passes a label from a local string array, along with CharacterRules.Attribute(a, i) and CharacterRules.Attribute(b, i), to Change. The array is called housekeepingLine. Why it has that name is unclear, and it misleads anyone reading the loop. The strings are the six attribute names, indexed the same way as CharacterRules.Attribute. I am renaming it attributeLabels so the pairing of index and label is obvious. This fits the other renames in this pass, such as distance→offset and epochTime→now.

This is only a local rename. The array contents, their order and the bound of 6 all stay the same, so the labels and the displayed changes are identical. No test needs to change. If one already exists, it should still confirm that each attribute change is shown with its correct Chinese label.